The user-type checks in this surface form control compare against the bare literal 5 to mean a user who is mimicking another user type. Variable names like x2, contrl, cnum and strS are also unclear. Readers have to guess what these mean. The code should name the mimic user type and use descriptive names, and its behaviour should not change.

The layout-toggle check makes chkToggleLayout visible when userType is above 3 and not 5, or when the user is type 5 and mimicUserType is above 3. Because && binds tighter than ||, a type-5 user is judged only by the mimicked type. The tab access check has the same shape with accessLevel. Only the comment explains the 5. I'll replace it with (int)pNums.UserType.Mimic. That enum probably already exists, but I need to confirm that its Mimic member equals 5, or the condition changes silently. I'm leaving the operator grouping alone, because it is correct and the comment documents it. The catch variable x2 becomes ex, and it must be renamed consistently in the HandleException call.

In the companion handlers, contrl, cnum, strS, stringVal and cb get names that say what they hold. These are renames only. A test should pin down that a type-5 user with mimicUserType at or below 3 still doesn't see the toggle. A controlled numeric field showing 7 should still become 8 after a reset.